When the New Project wizard browses for a project file, it splits the chosen path at a hard-coded backslash. On a platform whose directory separator is "/", the folder comes back empty and the file name keeps the whole path. The project then lands in the wrong place, and the recent-folder list gets a bad entry. The split should use whatever separator the current platform uses.

GetProjectFileName shows dlgCreateProject. It then cuts FileName at LastIndexOf("\"): everything up to and including the last backslash goes into _Directory, and the rest is returned as the file name. When the path has no backslash, LastIndexOf returns -1. The directory then becomes an empty string and the "file name" becomes the full path. That is exactly what happens under "/" paths. I can use IO.Path.DirectorySeparatorChar in both Substring calls. That keeps the trailing-separator contract that callers depend on for the recent-folders feature, so I only adjust the doc comment to say "directory separator" and note the Windows example. Path.GetDirectoryName and Path.GetFileName would also work, but GetDirectoryName drops the trailing separator. Callers would then have to change, so I'll keep the existing shape. One edge case stays: a Windows path typed with "/" alone would still split wrong, because AltDirectorySeparatorChar isn't checked.

The test should drive the wizard through Browse with a folder from NewFolder. It should then check three things: Project.ProjectDirectory equals that folder, trailing separator included; the project file name is exactly "Demo.cgproj"; and the file exists on disk.